In the game scene the player cannot zoom into a body part or turn the character. The tests get around this by writing Game.gameState directly, calling CharacterAnimation's rotation and pose methods, and adding a SaveCharacter and calling Save by hand, so they never test the real flow. The wanted behaviour: a tap on a body part zooms the camera to it and starts its pose. A sideways drag on the whole character turns it and plays the rotation animations. A back button zooms out and saves the edited part. The tests should drive all of this through taps and drags.

The game tests now set up each situation directly. B6 and the paint and face-part tests write Game.gameState = ZoomedInHead, ZoomedInLegs and so on. The animation test calls PlayStartRotation, PlayRotationReaction, PlayCharacterPose and StopCharacterPose itself. The paint-blocking test brackets a zoom with ZoomStarted and ZoomEnded. The save test adds a SaveCharacter to "UI" and calls Save("Head") and Save("Legs"). That made sense while nothing in the scene reacted to input on the character. Now that Game takes taps and drags from the InputManager, these shortcuts would skip exactly the code that needs testing.

So I am rewriting the tests around BoxExample.Zoom, which taps a collider or the back button and then runs 0.6 seconds of frames. For rotation, I press the mouse and move the pointer from x 0 to x 0.1 at y 0.15. While the button is held, isRotating should be true and a RotateNStart should play, with the matching mouth expression. After 1.1 seconds the loop should play. Releasing should give a RotateReaction and leave the character at 340 degrees yaw. The cylinder check used to live in the pattern test, where it set the Character's rotation by hand. It moves here, so the cylinder is checked at the same 340 reached through a real drag.

Zooming into the body should set isZooming and ZoomedInBody at once. After 0.6 seconds isZooming should be false and the camera should sit at (0, 0.15, -4), which is the collider's x and y one unit in front of the start at -5. PoseChestStart should play. The back button should start PoseChestStop and return the camera to (0, 0, -5). A tap on LegRCollider should give ZoomedInLegs and PoseLegsLoop. I use Contains for PoseChestStop, not an exact list, because other clips may be playing during the zoom-out.

B6 needs a different expectation. When Game sees the end of a stroke on a painted part, it calls ResumeAnimation and PlayReaction. So after painting, the head is no longer held in PoseHeadFreeze. The test should instead check that isFrozen is false and that a clip starting with PoseHeadReaction or PoseReaction is playing. I am not sure which of these two names PlayReaction uses for the head, so the check accepts either.

The blocking test needs the most care. Zoomed into the body, a stroke over the head must not paint, because only the zoomed part gets input. After going back, the test taps HeadCollider and paints right away, while the zoom is still running. That paint must be dropped, and so must a tap during the zoom. Then it runs 0.6 seconds. With menuState Top, painting must still do nothing. Only after the menu closes does a single tap paint 2 × 64 head pixels. The old ZoomStarted and ZoomEnded calls go away, because the real zoom now covers that window.

In the save test, zooming out of the head, into LegR, and out again should write the same seven files that the manual Save calls wrote. The harness now attaches SaveCharacter to "UI" itself. After the files load back, I will zoom into the head again and tap with blue. That tap should paint 2 × 64 pixels, and placing a Mouth_1 should bring the face-part count to 2. This shows that input still works on the reloaded character. The legs paint test and the face-part test only switch to Zoom("LegLCollider") and Zoom("HeadCollider").